When a text field has focus and takes a key press (for example the player types a 5 into the chat line), the release of that same key still reaches the game screen as a key-up. It can then act as fire or some other game action. Releasing a key that was typed into a text field should do nothing in the game.

Right now keyPressed asks the current screen whether its text field consumes the key through IsKeyPressed. If the field takes it, the press never reaches HandleKey. keyReleased has no such check and always forwards a HandleKey(1, GameKey(keyCode)). So the press and release are lopsided: the field eats the press, but the release turns into a game key-up. A typed 5 probably ends up read as fire. I'll remember in a field which key the text field took on press, and clear it to 0 when the press goes to the game instead. On release I skip the event when the code matches.

This also fits the chat line's new behaviour in the sprites code, where sending moves to the line's own fire. A stray release shouldn't interfere with that. The case I need to watch is overlapping keys. Only the most recent press is kept, so an older typed key released later would still leak through.

A test should check that:
- a key the field consumed produces no release event;
- a normal key still gets both its press and its release.